Exporting a diagram to SVG from the Android app drops all text. Shape labels and Text tool text are missing from the file, while PNG, JPEG and PDF exports of the same diagram include them. The SVG should hold every piece of diagram text as real text elements, placed and aligned as on screen and wrapped to the shape's width. The export test should prove this with a diagram that actually contains text. Today it only checks that an "<svg" tag exists, so an empty drawing passes.

The SVG renderer's DrawText overload that takes bounds, a vertical alignment and a text alignment has an empty body. Every label drawn through it writes nothing, and the exported SVG is geometry only. The export test cannot catch this. It opens the app, exports each of the five formats from a blank canvas, and for SVG only checks that the file contains "<svg".

I will fill in DrawText in the SVG writer. An empty string returns early. Otherwise I normalise the bounds to a positive rectangle and wrap the text to their width with textMeasure.SplitTextWithTransfers. I measure the block with GetLinesSize, then place its top by vAlign: top, middle or bottom. I map textAlign to an x position and a text-anchor value of start, middle or end. Each line becomes its own "text" element, because plain SVG text does not wrap. I split the block height evenly across the lines and put each baseline 0.85 of a line height below the line's top. Font and fill go on through the existing SetFont and SetFill helpers. The text format is not written, and the summary comment says so.

Separately, StrokePatternPropertyKey gets LinePattern.Solid as its default, so strokes have a defined pattern. I will check whether this affects the shapes drawn in the test.

The test should draw a rectangle, tap into it and type "Hi", then use the Text tool to add "Hello". Both are confirmed with OK, and then the file is exported in all five formats. For SVG, it should parse the file with XDocument and assert that the text elements in the SVG namespace read exactly "Hi" then "Hello", in that order. This pins down both that text is emitted and that short strings are not split.